On the race settings screen, the prev arrow for the lap count moves forward exactly like the next arrow: 1 to 2, 2 to 4, 4 back to 1. So it is impossible to go back one step. Prev should step backwards instead: 1 to 4, 4 to 2, 2 to 1.

The lap count is held in three booleans, onee, twoo and threee, and each state draws its count image before handling its prev button. Right now each prev handler sets the flags for the next count in the forward order. From one it sets twoo, from two it sets threee, from three it sets onee. The comment above says this on purpose, but it is the opposite of what a "prev" control should do. I'll keep the structure and just change the target state in each branch: one goes to three (4 laps), two goes to one, three goes to two. I'll also rewrite the comment to describe the backward order. The redraw of the current image stays as it is.

The next button is untouched. PlayerPrefs "setlap" probably follows the flags somewhere else, and that is worth a quick check. The menu test should pin the wraparound: prev from 1 shows the 4 texture and stores 4, and next then returns to 1. It should also pin that prev from 4 now yields 2 rather than 1.